The scale-transmit code for this Dahua scale no longer matches the shared enums. It still uses the generic GetModel_Common operation to load product details by standard id, and it uses the old ProductPricingMode value for weight pricing. It should use the renamed, dedicated members like the other scale transmitters so the library builds and weighed items are still flagged correctly.

Right now this transmitter loads the products to send by calling IocService.DBOperaion with DatabaseOperationEnum.GetModel_Common and the list of standard ids. It sets dahua.Model to "1" when product.PricingMode equals ProductPricingMode.UnitByWeigth, and to "0" otherwise. The operation enum is being cleaned up. The other transmitters switch from GetModel_Common and 获取传输数据 to GetProductDetailByStandardIds. The pricing-mode values now live in ProductPricingModeEnum, where Weight = 2 and Univalent = 3. So this file has to move to the same names, or it won't compile and won't stay consistent.

I'm keeping the test on weight, via ProductPricingModeEnum.Weight, rather than flipping it to "not Univalent" as one sibling does. That keeps the current meaning: only weight-priced goods get "1". If PricingMode ever holds a value other than 2 or 3, it still maps to "0". I still need to check that Weight has the same numeric value UnitByWeigth had, otherwise stored products would be misclassified. Other uses of the old enums probably need the same rename. A test should confirm that weight-priced products export Model "1", count-priced products export "0", and product lookup by standard ids still returns the same rows.